The crew model is supposed to report that it is still populating while any of its characters or NPC instances is populating itself, but nothing in the tests pins that down. It needs pinning so that screens waiting on a crew do not act on half-loaded data.

The crew's IsPopulating() should come back true while any member is mid-population, whether a character or an entry in npcInstances. Each of those objects carries its own IsPopulatingSelf flag, so the crew answer should come from its members. I want a unit test for this next to the other data-model tests. Checking only the crew's own flag would let a regression pass unnoticed, where the crew looks ready while a character is still loading.

The test builds an NPC with AddNpc and adds a character through AddCharacterWithId("c1"). It first asserts the crew is not populating. Then it sets the character's flag and expects true. Then it clears that flag and sets it on npcInstances[0], and expects true again. This covers both member kinds separately. I still need to check that IsPopulating really reads npcInstances as well as characters. If it does not, that has to be fixed along with the test.